LoginTests leak state from one test to the next. A test that builds the characters' configuration table leaves it filled, so the next full start into the main city finds a town player left behind. Each test should begin with an empty characters' table, independent of run order.

The teardown in LoginTests already resets what the start leaves behind. It nulls the `_mInstance` singletons of cGameChiefDispatcher, TimeDispatcher, SoundManager and NGUIGameObjectPoolManager, and it puts the dispatcher's state fields back to NOTREADY. It leaves the static `mCharacterConfigDict` on cCharacterManager alone. The start's system init normally builds that table, but these tests do not run that init. So when one test fills the table, probably through the sealed-data reader that now also reads nested class fields such as BattleAtt, the next test's main city sees entries it never loaded and ends up with a town player.

I clear the dictionary in place through reflection, cast to IDictionary, rather than setting the field to null. Later code probably expects a non-null table, and the exact generic type does not matter for a clear. A test should pin this down: fill the table in one test, then check that a following full login reaches the main city with no leftover town player.